In the ground-floor parameters dialog, pressing OK with a number field holding text that is not a number (such as "1,2m") throws part-way through saving. Some values can end up written while others are not. OK should instead report which field is wrong, keep the dialog open, and write nothing. A test should cover this.

Today the OK handler of the normatives/parameters dialog walks the rows and, for a Number parameter, calls double.Parse on the text box and converts to internal units before storing. Text that does not parse throws there, part-way through the writes, so earlier parameters may already be changed. The fix belongs in that handler: before any write, check every TextBox in contentTablePanel. Int boxes must pass int.TryParse, and Number boxes double.TryParse. On failure, show message017 or message018 with the box name and return so the dialog stays open. Validating up front beats catching the exception in the loop, because nothing is written until all input is known good.

The test should pin that behaviour down. I select all floors, open miDefineGroundFloorParameters, check checkBoxHorizontal, and enter "0.3" for λh and "1,2m" for Dh. After clicking buttonOK, the form must still be visible and λh on the first floor must still be 0. I then cancel, confirm the message box, and press OK on the editor. The command should succeed, the last dialogs should contain message018 formatted with "Dh", and every floor should keep λh at 0. That shows the valid λh was not written either.